Tasks now report Queued while they have no result yet, instead of Undefined. The waiting and cancellation logic still treats Undefined as the "no result yet" state. So Wait returns at once instead of blocking until a result or the timeout. Cancelling a pending task also no longer marks it Aborted or wakes its waiter. Waiting and cancelling should again key off the real pending state, and a timed-out wait should return Queued. Separately, the alarm thread should be started with explicit thread options, probably so it does not hold the process open at shutdown.

Wait first returns the result code without locking when one is already set, and checks again under Lock before calling Monitor.Wait. Both checks compare against ResultCode.Undefined. The cancel path uses the same sentinel. It only marks the task Aborted and pulses one waiter when Lock is non-null and the code is still Undefined, and it checks twice, outside and inside the lock. If the pending state is now Queued, probably set where tasks are created or enqueued (that still needs a look), every one of these comparisons is wrong. Wait treats Queued as a final result and returns it at once. Cancel sees a non-Undefined code and skips setting Aborted, so a thread blocked in Wait is never woken by it.

The fix is to move all four comparisons to ResultCode.Queued and update the summary so a timeout returns Queued. I keep the double-checked shape, check outside and again under the lock, rather than collapsing it. The inner check is what stops a result that was set and pulsed just before the lock was taken from costing the full timeout. I also need to look at other places that test for Undefined, such as whatever sets the result, and at consumers that read Wait's return value to detect a timeout.

For the alarm thread, ThreadMaster.Launch gets an explicit ThreadPriority.Normal and a true flag. That flag is probably the background setting, and I need to confirm the overload's meaning.

Tests should pin down four things. Wait on a pending task blocks until the timeout and returns Queued. Wait returns the result promptly once it is set. Cancel on a pending task yields Aborted and wakes a blocked waiter. Cancel after a result leaves that result unchanged.